The controller's sound picker should always offer the default notifications.wav sound, even when the sounds folder holds only custom files. Users need to be able to go back to the standard notification after picking another sound, and the saved-settings test should rely on that entry.

Right now SettingsAreSavedAndComeBackInTheNextController writes both a.wav and b.wav into the sounds folder before it builds the controller. It does this only so cmbSoundFile has two entries and the test can flip the selection with 1 - SelectedIndex. Once the default sound is always listed, a.wav plus notifications.wav already gives two entries. So I drop b.wav, look up the combo right after Deck.NewController(), and assert that "notifications.wav" is among its items before the other settings are touched.

The code that fills cmbSoundFile probably needs to add the default name when it is missing from the folder listing. I still need to check how it orders items, whether a real notifications.wav in the folder would show up twice, and that SelectedIndex starts at 0 or 1 so the flip stays in range. The test should pin down the default entry's presence and that the chosen item comes back in the next controller.